Several local variables in the AI controller have meaningless or misleading names: `temp` is reused for a beam end point and for random buff or debuff indices, `asd` holds the squared distance to a followed leader, `a` is the target-valid flag, `target_position` and `target_position2` are booleans about being home, `childer` is a summoned minion and `Mob1`/`Mob1AI` are split copies. Readers have to work out what each one holds before they can safely change the surrounding logic. Please give these locals descriptive names. Behaviour, timing and networking must stay exactly the same.

The controller already carries explanatory comments, but the locals they describe still read as placeholders. In the continuous-attack block, `temp` is the second point of the line renderer: the spot CA_distance ahead along myTransform.right, pulled in to the raycast hit point when obstaclesLayer blocks it. In MagicEvent and in the continuous-attack damage loop, `temp` is instead an index into MagicBuffsList, MagicDebuffsList or CA_Debuffs. One name stands for a position in one place and a list index in others, and the code gives no hint which. `asd` is a squared distance compared against 1.3 and 5, `a` in HasTarget is whether the target is still alive and active, and `target_position`/`target_position2` are really "close enough to startPosition" and "already facing roughly startRotation".

I rename each one to match what it holds. The beam point becomes beamEnd. The list indices become buffIndex or debuffIndex, picked by the list they index; in MagicEvent the buff and debuff branches get different names so they cannot be confused. The follow distance becomes followDistance. The home checks become atHome and turnedHome, which keeps the negated condition `(!atHome || !turnedHome)` readable. HasTarget's flag becomes hasTarget. In the death handling, `childer` becomes minion, and `Mob1`/`Mob1AI` become split and splitAI, matching the comment that calls them splits.

I considered going further: caching the repeated GetComponent<Creature>() calls, running the beam raycast once instead of twice, and dropping the redundant second computation of the follow distance inside the `> 1.3f` branch. The code invites all of these. I leave them alone here, because this change should be a pure rename that anyone can review by eye for zero behavioural effect. Mixing in structural edits would make it harder to confirm nothing moved. Those can come as separate changes. For the same reason I keep `distace` as it is for now. It is used beyond the lines I am touching (it is passed to MoveMain), so renaming it widens the change with little gain.

The edge cases are all about scope and shadowing. The new names must not collide with fields or parameters. hasTarget inside HasTarget is a local with different casing from the method, which C# allows. followDistance, atHome, beamEnd and split need a quick check against members of AIController and its Controller base, which I still need to look over. Any clash would quietly change what a name refers to. The two debuffIndex locals live in separate methods, and buffIndex and debuffIndex in MagicEvent sit in sibling blocks, so there is no redeclaration conflict. Every use inside each block has to be renamed consistently, including the chained CA_Debuffs[...] accesses in the petrification and poison branches. A missed one would either fail to compile or, worse, bind to some other variable in scope.

No other code depends on these names, since they are all method locals. Nothing is serialized by these names, so Unity inspector data and Photon instantiation of spawnedGo are untouched. No other file needs changes.

For verification, the main point is that the project compiles and that behaviour stays identical. Useful checks: the beam end still stops at obstacles, a follower still switches run speed at the same distances, a RETURN_HOME creature still walks back and turns to its start angle, HasTarget still clears a deactivated target, MagicEvent still applies a single random buff or debuff to allies or enemies in range, and a SPAWN_SELF_ON_DIE mob still produces splits with the scaled stats that cannot split again.